Kicking a player and changing a seat's role from the room client need to work against the room server as the server program now runs it. The client and server must agree on the opcodes for these messages, and a loopback test should confirm that create, join, set-role and kick all work.

Right now the kick request writes NetOp.KickReq and then the seat as one byte, so -1 wraps to 255 and that stays as is. The role request writes NetOp.RoleReq, the seat and the wantCat flag. The server answers a kick with its own NetOp.Kicked message. So the opcode set has separate request and notification codes for what is really one operation. The opcodes are probably being cut down so that a single Kick and a single SetRole serve both directions, and the direction of travel tells them apart. I'm switching the client to those names instead of adding aliases, because keeping the old names would let the two sides drift apart again. The payloads keep the same layout.

The server's send path changes to NetOp.Kick as well. I still need to check that the room server's receive switch accepts Kick and SetRole from clients. I also need to check that the client's receive side reads an incoming Kick as "you were removed" and does not try to parse it as a request. The new loopback lobby test should cover the whole path. A host creates a room and a second ticketed player joins it. A role change should show up in the seat list, and a kick should reach the target with the removal message and lower the human seat count.